Code in this file targets members that are changing in the shared render and item types. Resetting a panel's items must still clear each item's selection state. Detaching and stopping an item binding must still remove the binding from, and add it back to, the collection the item now belongs to. Without these updates the file breaks alongside the wider rename.

In PanelView.ResetItems I loop over the RenderContext items and call SetState(0U), then publish a ChangedEventArgs on the EventBus. The comment says a change message is also posted, so both kinds of listener hear about the reset. What that zero clears is really a selection mask, and the render type now exposes it as SetSelectionMask. I switch the call to that. I keep the value and the notification order as they are.

ItemBinding.Detach and Stop go through the item's parent and its GetChildren() list. The binding actually belongs to the item's overlay, so both methods should reach overlay.GetItems(). Detach removes the binding from that list and Stop adds it back. The null guard moves to overlay, so an item with no overlay still returns early. Stop is not guarded against adding twice, and I leave that alone. I still need to check other callers of parent and GetChildren. A test should confirm that ResetItems zeroes the mask and that Detach followed by Stop restores the overlay's item list.